Several loops in the battle body effect table walk the character table and cast each dictionary key to int, but the key is already an int. The redundant casts add noise and trigger IDE/analyzer warnings. The wanted outcome is cleaner code with unchanged behaviour.

The loops in AS_BattleBodyEffectTable iterate over AS_CharacterTable.Instance.GetCharacterTable() using KeyValuePair<int, AS_CharacterDefine>. Each one assigns charID from (int)kvp.Key. Since the key type is declared as int in the loop variable, the cast is a no-op identity conversion. The compiler emits nothing for it, but analyzers flag it as redundant, and a reader may wonder whether the table was once keyed by an enum. I drop the cast in all three places that show it, and I leave the charID <= 0 skip and the rest of each loop as they are. The same cleanup of redundant int casts is going into the global data save code, so this is one consistent sweep. I prefer removing the cast over changing the loop to use var, because that keeps the explicit KeyValuePair type visible.

No behaviour changes, so a dedicated test isn't needed. A compile plus an existing load of the effect table is enough to confirm that character IDs still resolve the same way. If GetCharacterTable ever changes its key type, the compiler will flag the explicit KeyValuePair<int, AS_CharacterDefine> loop variable, just as it would have with the cast.